The subscriber chooser has three rough edges. If fetching users fails during an extension-range add, the form stays stuck with a busy cursor and a disabled Add button. The CSV import summary undercounts skipped rows because malformed lines are never counted. Closing the splash screen sometimes fails or hangs when the background work finishes before the splash has appeared. All three should behave correctly.

In AddUsersByExtensionRange, the fetch-failure branch logs the error and returns early. The normal path restores the cursor and re-enables buttonAddRowsToGrid, but this branch skips that, so the form looks busy and cannot be retried. I'll reset Cursor.Current to Cursors.Default and re-enable the button right before that return. The CSV loop catches MalformedLineException and does nothing with it, yet the final log message says skippedRows covers rows that were malformed. Incrementing skippedRows in that catch makes the count match the message. goodRows is incremented after the code that would throw, so a malformed line probably never counts as good.

CloseSplash may run on the worker thread. If the worker finishes before ShowDialog has shown _splashScreen, the Invoke or Close comes too early and the later ShowDialog may leave the splash open. I'll spin with a short Thread.Sleep until Visible is true before marshalling. A handle-created check would not be enough here, because the dialog actually has to be up. The catch is that the wait never ends if the splash is never shown. Whether every call path shows the splash before it can close still needs a look. Tests should cover a very fast worker and a failed fetch that leaves the button enabled.